When the debugger opens with nothing selected, the hierarchy panes are not drawn, so the scenes list doesn't show and Up/Down do nothing. Also, pressing Return on the Components toggle with no selection should quietly do nothing. The debugger should be usable straight away.

Right now, opening the debugger only enables the canvas and sets debuggerOpen. The hierarchy view isn't built until something later triggers it. So if nothing is selected at open time, the scenes list never gets drawn and the arrow keys have nothing to move through. The fix is to call SetHierarchyView when the debugger opens. I skip that when currentView is HierarchyType.components, because that view isn't the scenes listing, and rebuilding it would replace whatever the component pane is showing.

The second problem is the toggle's Invoke. It calls SetActive on selection without a check. With nothing selected, the listing is only its placeholder and selection is probably null, so Return there would throw. A null guard turns that case into a no-op.

The test needs to pin down a few things. With nothing selected, the highlighted entry in the hierarchy pane starts on "Untitled". DownArrow moves it to "Lab" and UpArrow moves it back. After switching to the component view, which shows "No object selected", Return should run without throwing.